Code across the project compares `manager.curMode` against many different mode names: `LevelManager.GameMode.gameMode`, `playMode`, `normal`, `usual`, `onPause`, `Play`, and even `LevelManager.Mode.delivery` and `GameMode.Mode.basic`. These do not agree with each other, so normal-gameplay checks are inconsistent. Every such check should refer to the single default gameplay mode.

In this file, `MoneyIcon` runs its utility-charge logic when `isCharging` is true, meaning the house is `waterUpgraded`, `elUpgraded` or `fullyUpgraded`. It only does so when `manager.curMode == LevelManager.GameMode.gameMode`. `BlinkIcon` advances `appearDisappearTimer` under that same condition. Other scripts test the same idea, that the game is in ordinary play, against a grab-bag of enum names, and some of those probably no longer exist. The fix is to point every such check at `LevelManager.GameMode.def` so they all agree.

I am not adding aliases or keeping the old names around. That would preserve the confusion. The two checks here become `def`. The icon, level and courier scripts get the same edit. `MapHighlight` is probably worth a second look, because it used to test `onPause` and will now test `def`, so its meaning may shift. A test should confirm that the money icon charges and blinks only while `curMode` is `def`.